A StandingCamera that is enabled before it has a target throws, because it tries to follow a target that does not exist. It should instead hold its current pose until a target is assigned, and then ease in behind that target as usual.

Right now StandingCamera's updateTransform goes straight into its snap-in offset and follow math every update, and it assumes _target is set. A camera placed in a scene before the player spawns, or before a script assigns the target, therefore hits a null reference on every frame. The simplest correct behaviour is to return early from updateTransform while _target is null. That leaves the camera exactly where it is, with nothing to follow. I'd rather not disable the component, because then assigning the target would not bring it back. Since the guard is at the top, the snap-in logic is probably skipped entirely while waiting, but that still needs a look.

The test should create a camera with no target and run it briefly. It should assert that no "exception" lines get logged. Then it should assign a hero at (5,0,0), run 1.5 seconds so the ease-in settles, and check that the camera ends up at (8,6,-10): 10 behind, 6 up, 3 to the right.